The pair-alignment state for DynamicFieldControl goes by different names in different places: the backing field is the unclear `pay`, while the alignment resolution reads `horizontalTwoAlignment`. It should have one clear name used everywhere, so the control builds and the alignment code is easy to follow.

Inside the `TwoVerticalThreeHorizontal` group, when not `centered`, the resolution branch maps `HorizontalTwoAlignment.Left` and `Right` to `HVAlignment.Left` and `Right` by reading `horizontalTwoAlignment`. The property that owns this state, probably in the other part of the partial class, keeps it in a field called `pay`. Its getter returns that field. Its setter writes it only for `EditorKind.Position` with `AlignmentGroup.Horizontal` and not centered, and calls `UpdateDisplay()`. The two names do not match, and `pay` says nothing about what it holds.

I am renaming the field to `horizontalPairAlignment` and pointing the resolution branch at it. Adding a second field or an alias would leave two sources of truth. The enum type stays `HorizontalTwoAlignment`, and the mapping logic stays the same. Every other use of `pay` or `horizontalTwoAlignment` in the project still needs a look. A test should check that Left and Right resolve correctly in the non-centered `TwoVerticalThreeHorizontal` case, and that any other value leaves `resolved` alone.